When tax data is imported and a case's state has no tax templates yet, the case ends up without a new cash template or fiscal model, so its tax values never reach a model. A state with no templates should be handled like any template mismatch: a new template is made and a fiscal model for the case is inserted that points to it. This matters because the first import for each new state is exactly when the templates are missing. A unit test that needs no database server should prove this.

In `TaxCheck` of `ModSegment_FileCl`, the `else` branch that handles an empty template list sets `cnt = 0` and `tempid = 0`. It then looks up `Model.CashTemplate` rows under `ParentId = 78` whose label starts with the state's label and calls `par.GetIntList`. `cnt` probably works as a mismatch count, and a new template is made later only when it is non-zero. Starting it at zero treats "no templates at all" as a perfect match, so nothing is created. The smallest fix that keeps the later logic as it is sets `cnt = 1` in that branch, with a comment saying an empty list counts as a mismatch. I could rework the later condition to also check for an empty list. But that logic is shared with the non-empty path, and changing it risks the case where templates exist and match.

For a test, I reuse the proxy-based fake DAL in `MergeCorporateDataTests`. It has to become `internal` rather than private. Its `LoadDataTable` answer moves into a `protected virtual Answer(method, result)` hook that the invoke method now calls, so a subclass can change replies without copying the proxy code. In my subclass, `get_State` answers `ConnectionState.Open` and `ExecuteNonQueryOut` answers 42. Everything else keeps its default, so queries return nothing, which is the "no templates" condition. The existing merge tests should behave the same, because the base `Answer` still returns the one-row `Id` table for `LoadDataTable`.

`TaxCheck` reads global queues held in private static fields of `GlobalFileDefine` (the names look like `__CLA_CVar_lsedata`, `__CLA_CVar_TaxCaseQ`, and so on). I reach them by reflection, `FREE` them before the test, and free them again afterwards so other tests are not affected. I fill one lease row for case 7 in state TX, a tax-case row and a tax row that share mpvid 3 and ttype 15, and leave the two static-variable queues empty. The parent `ImportPhdTpsBaseCl` is created uninitialized and given only `iAdo`, so nothing from its constructor runs.

The test should pin down the exact insert that creates the fiscal model. It should be "insert into cases.FiscalModels (CaseId,QualifierId, ModelCashTemplateId) select 7,1, 42", which shows that a template was made and that its returned id was used for case 7.